The lock object that guards one-time startup of the shared test game in the test harness is named `Jobs0`. The name is meaningless and hides what the lock protects. It should have a descriptive name so readers can tell what it guards. Behaviour must not change.

In `Run<T>`, a static readonly object called `Jobs0` is the lock that serializes the first-time setup. Inside that lock, when `game` is null, the code points `SUMICO_SAVE` at a temp file, fills in `Leaderboards.Instance` with a `LeaderboardsPC` if nothing is set yet, and starts the game. After that the method waits synchronously on `done.Task`. The name `Jobs0` hints at a job queue, which is misleading. It is unclear where the name came from, and the only thing it actually guards is this startup. I'll rename it to `startLock` so the name says what it does.

This is a pure rename. The lock is still a private static readonly object, used in the same place, so locking behaviour and thread safety stay the same. The other option would be to lock on something else, such as a type. That is worse practice and would change semantics, so I'm not doing it. I should check that nothing else in the file refers to `Jobs0`. The existing tests already cover this path, so no new test is needed beyond a build and a run.